The editor window has no way to type a load onto the model. A user can build members, floors and walls and run Analysis > Linear static. But no menu entry puts a load on the selected objects: not a distributed or point load along a member, not a force and moment at a member's end joints, not a surface load on a floor, plate, sheeting or wall, and not a temperature change. These loads should go into the load case selected with the objects, or into the first live case if none is selected. They should reach the analysis, show with the selected element, and survive save and open.

Today the static helper class that serves the editor's menus can build structural objects, find or create the design code group through `Group`, and add the code's combinations of the structure's load cases. Nothing in it puts a load on an object. The model already has the pieces. `structure.Loads.AddLoad(object, load)` keeps a load against an object. The load classes already exist for each kind of load: `YayılıLoadsFrame`, `TekilLoadsFrame`, `NodePointLoad`, `SurfaceLoad` and `TemperatureLoad`, each built against a `LoadCaseStatic` and marked with `LoadAddType.User`. What is missing is the glue between a selection, a typed number and those classes.

Every kind of load needs the same two decisions, so I put them in one private `AddLoads` helper and give each public method only a lambda that builds the load for a case. The first decision is the case: the first `LoadCaseStatic` in the selection, or else the first live case from `Cases<LoadCaseStatic>`. The second is the set of target objects. I call `ToArray` on that set before adding anything, so that adding loads cannot change what is being enumerated. One thing still needs a look: `First` throws if the model has no live case and none is selected. A new structure from File > New has LIVE, so I accept that for now. Each object gets its own load instance, built by calling the lambda per object, because a load is probably owned by a single object.

For the distributed load I set LoadValue1 and LoadValue2 equal and LoadDistance2 to 1, which makes it uniform over the member's whole length (relative distances). The point load uses `LoadDistanceType.Gerçek`, so the typed distance is a real length in the model's units, mm, measured from the start. The `float` casts follow the property types of these load classes. Joint loads go on the end joints of the selected members. The node collection step drops nulls and repeats, so a joint shared by two selected members gets one load. I make `Joints` public because the selection panel needs the same set. The surface load accepts floors, steel plates, sheeting, walls and shear walls, and takes "downward" as the Gravity direction, the same as the frame loads.

Beyond this file, the editor's menu gets one entry per kind of load. Each entry asks for the values through `Ask` and passes the current `Selected`. The selection panel also has to show the loads. Beside the object editor it now stacks an `STElemenetLoadEditor` for the selected elements, plus a `NodeLoadEditor` for each `NodePointLoad` found at the joints of the selected members, so the typed values can be seen and edited.

I keep these as plain static methods taking the structure and the selection, rather than as window code. That way a test can call them without any UI, the same way the existing combination helper is called.

The test should build two simply supported IPE 300 beams with a floor on them, plus live cases P, J and S. It should add each kind of load through the new methods, run linear static, and check the support reactions. The 5 kN/m load with no case selected should land in LIVE and give ΣR 30 kN and ΣR·x 90 kN·m. The 10 kN point load at 2000 in P should give 10 kN and 20 kN·m. The joint loads in J should give ΣRz 8 kN and ΣRx -4 kN. The surface and temperature loads should be found on their objects. After saving and opening the model, the loads should come back.